The stud spacing summary reads "3 @ 150 mm, 200 mm, 150 mm". Engineers read "3 @" as three studs at one pitch. In fact the count is the number of equal divisions of the member, each with its own spacing. The printout should say plainly that it lists spacings per division, so reports are not misread.

StudParameters holds a diameter, a length, a row count and an immutable list of spacings. PrintSpacing builds its text as the spacing count, then " @ ", then the spacings joined by commas, each shown with ETUnit.LENGTH_SMALL_UNIT. The "@" reads as "at a pitch of", and that is the cause of the confusion. I will change the prefix to "{count} division(s): " and keep the join and the unit formatting as they are. "division(s)" covers a single division without needing a plural branch. PrintStuds and Write stay as they are.

The class also exposes public getters Diameter, Length, RowCount and Spacings. They probably have no callers, because the class already offers its own printed summaries and serialization. I will remove them, and before I do I need to search the project to confirm nothing reads them. Only the Spacings getter carries the note that there is one spacing per equal division from the member start, so I will move that note onto the constructor, where the list is supplied. A test should pin down the exact PrintSpacing text for one spacing and for several.